Several parameter and local variable names in the insect generator mislead the reader. A parameter holding an insect rule is called a prefab. A parameter holding an insect type is called "rules". A loop variable over type keys is called "insect". Anyone reading or extending the spawning and counting code has to check the types to follow it. Rename these to match what they hold, with behaviour left exactly as it is.

In Generator_Insectes, GenerateInsecte takes an InsectRules named _insectePrefab. The prefab is really its insecte field, passed to Instantiate. GetNbrInsectesParTypeActuel takes an Insecte_Base.TypeInsect but calls it _insectRules, and uses it as the key into nbrInsectesParTypeActuel. GetNbrTotalInsectesActuels loops over the dictionary's keys with a variable named insect, although each key is a type, not an insect. None of this is a bug. The names just contradict the types, and readers can confuse a rule, a type and an instance.

I rename them to _insectRule, _type and type. These are the narrowest accurate names, and they line up with the InsectRules and TypeInsect types. C# callers that pass these arguments by position are unaffected, so nothing outside the methods should need changing. Still, I need to check whether any caller uses named arguments such as _insectePrefab: or _insectRules:, because those would stop compiling. The same kind of clean-up is happening in other classes: key in FriendData, currentIce in Insect_Freeze, goldReward, timeText and objectiveText. I keep those consistent but separate from this file. No test needs new assertions beyond the project compiling. Existing behaviour, spawning from a rule and per-type and total counts, should stay the same.